Opening the designer with a bad file on the command line does not work properly under Mono. The exception from the Shown handler escapes Application.Run instead of reaching the program's error dialog, so the window goes away. When no report is left active, the failed report's box also stays visible. The bad file should be reported through the usual error dialog, and the window should stay open with no stale box showing.

The constructor opens each file from args inside a Shown delegate. The point is that a failure goes through the program's error dialog and the window stays open. Under Mono, an exception thrown from Shown escapes Application.Run and never becomes a ThreadException. I'll wrap each OpenFile call in a try/catch and pass the exception to Application.OnThreadException. That puts it on the same reporting path on every runtime, and the loop can still go on to the remaining arguments. Wrapping the whole loop would lose those later files.

There is a second problem once the failed report's tab goes away. The activation method returns early when site is null, before the loop that sets box visibility. So the dead ReportTemplateBox stays visible. I'll move that loop above the null check and set each box to visible only when site is non-null and the box is site.Box. A test should open a garbage file and check four things: an XmlException reaches ThreadException, the designer is still visible, ActiveSite is null, and the single ReportTemplateBox is hidden.